Three scene builders each carry their own private helper for making a tap button, and the copies have drifted apart. Only one of them gives the button NGUI's own button component; the cockpit one builds its message component differently and cannot take extra scripts. Buttons across the cockpit, the flight controls and the menu should be built one way, with the same components, so they react to taps consistently and future fixes to button setup need to happen in only one place.

In this builder the local Button helper creates the object through Scenes.Make with typeof(UIButtonMessage) and then sets the message's target and functionName. It never adds a UIButton, and it has no way to attach more scripts. The controls builder's copy adds UIButtonMessage after Make and takes extra scripts, but also skips UIButton. The menu builder's copy is the most complete: Make with the given scripts, then UIButton, then UIButtonMessage wired to target and function. The differences probably came from each file growing its own copy, not from any need.

I want a single public Button on Scenes modelled on the menu version, because it covers every current call: a name, a parent, a target (null meaning the button itself), a function name and optional scripts. Then I delete the three private copies and qualify every call as Scenes.Button. Picking one of the weaker copies would drop either UIButton or the scripts parameter that the controls and menu builders rely on. For this file the visible change in behaviour is that the instrument and minimap buttons now also carry a UIButton, which is the point. The message is attached by AddComponent rather than passed to Make, which should come out the same.

The minimap zoom buttons need care: they pass a null target and "init", then add ZoomButtons to the returned object. With a null target the message goes to the button itself, so ZoomButtons must still receive init. A test should check that InstrumentsIn, InstrumentsOut and both zoom buttons each have one UIButton and one UIButtonMessage with the expected target and function name, and that the zoom buttons have a null target and a ZoomButtons component.